The line-number gutter beside the rich text box works out its width and its drawn numbers in two separate ways. With leading zeroes turned on, every painted number also asks the text box for its full line count again, once per visible line, which is wasted work on large documents while scrolling or typing. I want the gutter's measured width and the painted numbers to come from the same formatting and the same count, so the two cannot drift apart and painting stays cheap.

Today `LineNr` takes only the line number. When `LineNrs_LeadingZeroes` is set it pads to the width of `LineCount().ToString(format)`, so it calls `LineCount()` for each line it formats. The paint loop calls `LineNr(line + 1)` once per visible line, and probably already holds a `count` of its own, so that count is worked out again and again. Separately, `Follow` sizes the control from `LineCount().ToString(If(LineNrs_AsHexadecimal, "X", "D"))`. This is a second copy of the hex or decimal choice that does not go through `LineNr` at all. For now the digit counts agree, but any later change to how numbers are shown would have to be made in both places.

I will give `LineNr` a second parameter, the count to pad against, and stop it from calling `LineCount()` itself. The paint loop passes the `count` it already has. `Follow` computes `LineCount()` once and measures `LineNr(count, count)`, which is the widest number exactly as it will be drawn. I could instead cache the count in a field, but that adds state that must be refreshed on every text change. A plain argument keeps each caller's count local and visible. The doc comment needs to say the padding width now comes from `count`.

The edge cases are hex with and without zeroes, a count whose digit width just grew (9 to 10, F to 10 in hex), and an empty box. A test should check that with leading zeroes the last line's text has the same length as the first line's, and that the auto-sized width matches the measured text of the last number.